Filtering people by birth year with only one bound set drops the boundary year. "Born up to 1980" leaves out people born in 1980, and "born from 1980" also leaves out everyone born in 1980. Both one-sided filters should include the year that was entered.

When only `BirthYearTo` is set, the query keeps rows whose birth date is before January 1 of that year. Anyone born during that year fails the test. When only `BirthYearFrom` is set, it keeps rows after December 31 of that year, so that whole year is lost too. The dates are the wrong ends of the year for each direction, and the strict comparisons make it worse. The fix is to compare with `<=` against December 31 of `BirthYearTo` and with `>=` against January 1 of `BirthYearFrom`. That makes both bounds inclusive and keeps the `IS NULL` clause that lets people with no birth date through. I also need to check the branch above, which handles both bounds together, so all three cases treat the years the same way.

One edge case is a birth date stored with a time part. A value later than midnight on December 31 would fail `<= Dec 31`. The column probably holds plain dates, but I'll confirm that before trusting the upper bound. Tests should cover these cases. Someone born on December 31 of the To year is included, and someone born on January 1 of the next year is excluded. Someone born on January 1 of the From year is included, and someone born on December 31 of the year before is excluded. Null birth dates still match in both cases.